The cost allocation (Umlage) calculation has two problems. First, cost units that are marked as excluded still get a share of the allocated costs. Their capacity portions remain in the distribution, so included cost units receive too little. Second, when one cost-unit group has a zero sum or a zero share total, the whole calculation returns no bookings at all. That also discards bookings already produced for earlier groups. Excluded cost units should receive nothing, and a group with nothing to divide should simply produce no bookings of its own.

Right now excluded cost centres are filtered in the capacity query through `ausgeschlosseneKostenstelleIds`. The per-cost-unit shares come from `kapazitätenList` via `SelectMany` over `k.KTrAnteil`, and each share becomes `v.Anteil * k.Anteil`. Nothing there checks `ausgeschlosseneKostenträgerIds`. I think that exclusion was meant to happen later, after grouping. But those shares still feed into the totals the allocation is divided by, so excluded cost units can distort the distribution. The cleanest fix is to drop them inside `SelectMany`, where the shares are built, with a `Where` on `v.KostenträgerId`. That way they never enter the anteile and never count in any total. Any later removal step is then redundant, though it should do no harm; I still need to check it. The comment near the query should now say that exclusion happens after the query, not after grouping.

The second issue is in the loop over `kostenträgerGroup`. When `kostenträgerGroup.Sum` or `anteilTotal` is zero, the code returns `Enumerable.Empty<T>()`. That throws away everything already accumulated in earlier iterations. The right behaviour is `continue`: that group simply has nothing to divide. I'll update its comment to match.

Tests should check these cases. An excluded cost unit gets no booking, and the remaining units share the full amount. A zero-sum group placed among non-zero groups still lets the other groups produce bookings. Every group being zero should give an empty result.